Every test class that derives from `Motor` repeats the same two steps to open a scene: load it, then step the engine so it gets built. Two classes also each keep their own copy of the counter for cloned effect objects. I want that shared setup to live in one place so the suites stay consistent and are easier to change.

Right now `LogicasTests`, `MemoriasTests`, `JugadoresTests`, `AjustesTests`, `PuzzlesTests` and `MenuTests` each call `SceneManager.LoadScene` and then `Engine.Step()` by hand. That second step is needed because the scene is only built at the end of the frame. `MenuTests` wraps the pair in its own `AbrirPortada`. `LogicasTests` and `MemoriasTests` each define an identical `Efectos` that counts `Engine.SceneObjects` whose name is the given name plus "(Clone)". The duplication means the rule "load, then step once" can drift between suites.

I'll put a protected static `AbrirEscena(nombre)` and `Efectos(nombre)` on the abstract `Motor` base, with a short comment explaining why the step is needed. I'll then delete the local copies and replace each load/step pair. Any `Engine.Run` calls that follow a load stay exactly where they are, because their durations differ from test to test.

`Motor` needs `System.Linq` for the count and `UnityEngine.SceneManagement` for the load. Subclasses that still call `SceneManager.GetActiveScene` keep their own import. Behaviour should not change, so the existing suites passing unchanged is the check.